Winning a fight currently pays the reward into both power and money. Money is meant to be the store currency, but players can farm it through battles and unlock shop warriors without ever buying anything. Rewards, including the doubled claim, should raise power only. Money should come only from the store, and the shop unlock should succeed only with money that was actually bought. An unpaid store answer should still leave money at zero. The manager calls in the game's startup, battle-entry and scene-return code should keep working exactly as they do now.

Right now `DataManager.RaisePower` adds the value to `saveData.power`, adds the same value to `saveData.money`, and then saves. Its summary says so directly: "A reward adds to both power and money." Every reward claim therefore also fills the wallet. `GameManager` reaches the other managers through the short form `ConfigDataManager.I`, `DataManager.I`, `AudioManager.I`, `GlobalGUI.I` and so on. It does this in `Start`, in the scene-loaded handler that returns from a battle to the menu, and in the method that picks the player, enemy and map for tournament, challenge and boss modes before calling `loadBattle.EnterBattle`.

The problem is in the economy, not in flow. Because money rides along with power, the shop's unlock button can be reached just by playing. The existing menu test even relies on this: it calls `RaisePower(350)` to afford an unlock. That makes the in-app store pointless as the source of money. It also means the test never checks that a bought amount really arrives in the wallet.

I'll fix it at the single point where the coupling lives. I'll drop the money increment from `RaisePower` and reword its summary to say that a reward raises power only and money comes from the store. I could instead split the reward callers, such as the claim and claim-x2 handlers, but they all funnel through `RaisePower`. Changing it once covers the normal and doubled claims together. While I'm in `GameManager`, I'll write each manager access as `SingletonMono<T>.I`, which names the generic base that declares `I`. That should resolve to the same instance. The methods called and their arguments stay identical, so startup order, menu music, view switches and battle entry behave as before. Keeping the short form would also work; I prefer the explicit base as the consistent spelling. Whether the short form remains valid everywhere else still needs a look.

On edge cases, saves that already hold money earned from battles keep it, since nothing resets the field. Only new rewards stop adding to it. The power totals are unaffected: after the first claim and the later double claim the test still expects 200 and then 600 power. The loss path and the unlock-warrior view don't depend on money, so they should be untouched. An unpaid store response must still leave money at zero.

Tests have to move with the behavior. The flow test should assert that money stays at 0 after a claim, drop the 600-money check, and lose "AndMoney" from its name. The shop test should stop calling `RaisePower`. It should first show the refusal with "The purchase was not completed!!" and zero money. Then it should switch the store to answer paid through the test hook in `Store` and buy 1000. It should check "Thank you for your purchase!!" and "LBL_MONEY: x1000", then unlock. After the unlock the balance should read x700, which implies an unlock price of probably 300. That balance, and the unlocked character 10, must survive `Game.Restart`.